When ingredient lines are imported, fluid ounce amounts get the wrong unit. The fluid-ounce code is never recognised, and one-letter units such as cup come through unmatched. Imported recipes should show the correct fluid ounce and cup units, and the other short units should map correctly too.

MeasurementToCookDiary maps short unit codes to resource strings. It only handles codes shorter than 3 characters, and some of its checks are case sensitive. Right now it maps "l" to Resources.FluidOunce, but the fluid-ounce code is probably "fl". That mapping is wrong, so fluid ounces are never matched. The caller takes a fixed two-character field with line.Substring(8, 2). A one-letter code like "c" or "x" therefore arrives with a trailing or leading space, as "c " for example. That can never equal "c", so single-letter units fail as well.

I want to fix both ends: trim the extracted field, and key the fluid ounce on "fl". Trimming at the call site is cleaner than adding padded variants in the lookup. An all-blank field trims to empty, and the IsNullOrEmpty guard handles that.

Tests should cover three cases: "fl" at columns 8–9 gives FluidOunce, "c " gives Cup, and a blank unit field does not throw.